Across the test suites, "the app starts again on the same device and data folder" is written out by hand every time as three calls: Launch, then Server.checkConnect, then Player.check. In the GOB tests it is also mixed with building the menu and delivering a push message in "Smsg", and that block is copied into several tests. A change to how a relaunch syncs the profile would have to be made in many places. The wanted outcome is that relaunching, and receiving a GOB push in the menu, each read as a single step, so the tests state their scenario and not the plumbing.

Right now the Game test helper's first-launch method runs Launch, Server.checkConnect and Player.check at its end. ProfileTests, MenuTests, MissionContestTests and ToolsTests repeat those same three lines whenever they want "a later launch". GobTests has its own helper, Back(device, data), which does the three calls. Where B receives an invite, the caller then does BuildMenu, sets the "Smsg" pref to the message and runs EngineHost.Frame. That four-line block appears in at least four GobTests methods, once with a literal "IG_" + second + "_" + loginA in place of a taken message.

The sequence stands for what FirstSplash.Start does on a real start: launch, check the connection, sync the player. It belongs in one place, so I'll add a public Relaunch(device, data) to Game doing exactly those three calls. The first-launch method will call it too, so it has a single definition and still returns data. Every hand-written triple in the other test files becomes one call. In ProfileTests the stats check runs before and after the relaunch, so I'll move it into a small ShowsStats helper and call it on both sides.

With Game.Relaunch in place, Back in GobTests is just a second name for the same thing, so I'll drop it and call Game.Relaunch directly wherever it is followed by BuildMenu and assertions. Keeping Back would leave two names for one step. The push block is different: it always means "B's phone in the menu with this push", so it gets its own helper, Pushed(device, data, msg). It relaunches, builds the Menu, sets "Smsg" and runs one frame, and returns the Menu so the caller can assert on the notification or call InviteAgree or IviteDontAgree.

Order matters in Pushed. The menu has to exist before "Smsg" is set, and the frame has to come after, because the menu presumably picks the message up on its Update. Setting the pref before BuildMenu could let the menu see or clear it at a different time than the current tests expect. So I'll keep the existing order exactly: relaunch, build, set the pref, one frame. The literal-message call site passes its string straight through, and that works since msg is just a string.

Other callers need care. Places that relaunch A and then wait on Info before building the menu keep that order. They only swap Back for Game.Relaunch, with no Pushed, because no push is delivered there. The win-twice loop for A also just relaunches and rebuilds each time. I'm not changing what any test asserts; the only change is how the same steps are invoked.

The tests themselves are the check here. Every assertion should pass unchanged: notification text and activeSelf after a push, the RoomID and data cleanup after a decline, and cash, gold, rating and stats surviving a relaunch. If the notification test failed after the refactor, the Pushed ordering would be the first thing I'd suspect. No new test is needed; the point is that behaviour stays identical while the scenarios get shorter.